When the phone reports a cleared call with the local party as a SIP URI like sip:571@host, instead of a bare extension, the call is not removed from device 571. Cleared calls should be recognised for the right device whichever form the phone sends.

telFromTelURI splits the local address on ":" and then looks for "@" in split[0], which is the scheme ("sip"). That piece has no "@", so it falls into the else branch and never yields the user part, 571. onClearedCall then builds its connection key and cleared event from that value, so the connection on device 571 probably stays. The fix is to split split[1] on "@" and take element [0], the user part before the host. A host with a port adds more ":" pieces, but split[1] still holds "571@host", so that case works too.

These HTTP callbacks can arrive at the same time. While I'm here I'll lock m_httpDialogs where it is looked up or filled, and lock m_httpConnectionsByDevice around the check-and-remove in the cleared-call path. In the existing test I'll send local as a SIP URI and check that device 571's p_genericConnections drops to zero.